Under Mono, editing the file grid in the update config tool hangs or recurses when a protected file such as update.ini gets unticked, or when an empty row gets ticked. Unticking a protected file should just snap back to ticked without looping. Editing the client config grid should still work normally. Add a regression test for both grids.

The CellValueChanged handler for dataGridView2 forces the include checkbox back to true for critical files, those whose name contains UPDATE.INI or CONFUPD.INI. It forces the checkbox to false for rows with an empty file name, such as the Add row. Each of these writes sets the cell unconditionally. Mono raises CellValueChanged even when the value does not really change, and every write calls this handler again, so it can keep firing on itself. I will write only when the current value, read through Convert.ToBoolean, differs from the target. A write that does happen fires the handler once more, but that second pass finds the value already correct and stops. This is simpler than detaching the handler or adding a reentrancy flag.

The test starts the form with update.ini listing client.dll and update.ini, and it points ClnConfFile at client.ini. It then unticks update.ini and checks that the cell reads true again. It also edits a value in dataGridView1 and checks that the row's flag turns on. Then it checks that ConfUpd.Ini is added to the file list in sorted order, with a trailing "Add File" row, and that btnApply is enabled. The test does not run the empty-name branch directly, so that branch still needs its own look.